The data-type enumeration mixes naming styles: some members are written in upper case like PLC type names, while Bool, String, Word, DWord and Float are in mixed case, and the high-speed counter setup creates its target with a DInt type. Wherever these names reach text, such as type lists, messages or anything else built from the enum, they look inconsistent next to the PLC vocabulary users know. These five types should carry the upper-case names BOOL, STRING, WORD, DWORD and FLOAT, with every part of the project using them, and ladder disassembly and value handling should behave exactly as they do now.

In the RISC-V32 amulate code, the string comparison paths (the CMP_G, CMP_E and CMP_Gab cases, plus the two compare-against-zero cases) check whether the unit, or an operand type that was not resolved otherwise, is Enum_IValDataType.String. They then fetch their operand symbols with GetValueSymbol and confirm them with CanAsDataType before emitting the unit. The Bool paths work the same way. They check that the global-save variable, the loaded variable or a recovered constant symbol can be a Bool before building SET_FROM_BIT_TO_OTH, ASM_QUESTION or the compare logic. None of this logic needs to change. Only the spelling of the enum members changes.

The rename touches Bool, String, Word, DWord and Float. Int, Double, Byte, UWord, UDWord, Hex, DHex, BCD and DBCD keep their current spelling, so comparisons such as the ANDL branch on Enum_IValDataType.Int and the Double checks in the ladder builder stay as they are. The high-speed counter setup currently builds its target with Enum_IValDataType.DInt. Since that use is meant to be the double-word type, I point it at DWORD. I still need to check whether anything else refers to DInt and what it should become.

One option is to keep the old names as aliases, with the new members set equal to them and the old ones marked obsolete, so the change stays small. The ValDataType class argues against that. It builds List from Enum.GetValues and indexes it with (int)e, and its comment says the values must run contiguously from 0. Aliases would probably make GetValues return repeated values and shift every index after them. A plain rename that keeps the same values in the same order leaves that table correct. So I rename the members in place, do not reorder them, and update every caller. The static properties ValDataType.Bool, Word, DWord, Float and String keep their names and now index with the upper-case members. I leave them alone so the callers of those properties do not need to change.

Because this is a rename of members used across the codebase, every reference has to move at once or the build fails. Beyond this file, that includes the HSCS ladder extension, the ladder disassembly unit (the AND/SETB choice, the CLZ symbol lookup, the RST/SET/SETB fallback, and the compare fallbacks), the ValDataType switch statements for the CLR type and the size, the occupied-count checks, and the Const formatting that returns GetText for string constants. The compiler will catch any reference I miss. What it will not catch is any place that turns these names into text or parses them back, such as saved projects, configuration or resources keyed by the member name. That still needs a look, because old files would hold the mixed-case spelling.

There are two edge cases to keep in mind. The first is the compare-to-zero paths. They use "K0" for equality, while the CMP_Gab case is commented as using a zero literal without the K prefix. The rename must leave that difference as it is. The second is the GetValueSymbol calls that take a hex flag. They only change the type argument, so peval_hex and value_hex keep flowing through unchanged.

For tests, I want to pin down that the ValDataType list still lines up, meaning List[(int)e].E equals e for every member, including BOOL, STRING, WORD, DWORD and FLOAT. I also want to pin down that the CLR type mapping and the size for each renamed member are unchanged. On the disassembly side, a string compare should still emit CMP_G, CMP_E or CMP_Gab with the same operands. A Bool store of 0 or 1 should still produce RST or SET, and an AND into a Bool output should still become SETB. Finally, if names are ever persisted, a round-trip test should show what happens when an old mixed-case name is read back.